The blinking vehicle tiles (status 5 and status 0) change their background colour from a timer that fires on a thread-pool thread. This touches the WinForms control off the UI thread, which can throw cross-thread exceptions or behave erratically. The blinking should run reliably on the UI thread.

Right now `BlinkTimer5` and `BlinkTimer0` are plain `System.Timers.Timer` instances with a 1000 ms interval. With no synchronizing object set, their `Elapsed` handlers run on thread-pool threads. `BlinkTimer0_Elapsed` reads and writes `this.BackColor`, and the comment there even says it runs off the UI thread. Touching a control from another thread is not allowed in WinForms. In debug it raises InvalidOperationException, and otherwise it can fail intermittently.

The simplest fix is to set `SynchronizingObject = this` on both timers right after they are created. Then `Elapsed` gets marshalled through the control's BeginInvoke, and the existing handler code stays as it is. Switching to `System.Windows.Forms.Timer` would also work, but that means changing the event wiring and handler signatures. Wrapping every handler body in Invoke by hand is more code, and it is easy to miss one.

I'll update the comment in `BlinkTimer0_Elapsed` to match. Setting the property in the constructor, before any start, matters because the first status is applied immediately and may start a timer. One case to keep in mind: if the handle isn't created yet, or the control is disposed while a tick is pending, BeginInvoke could throw. That probably needs a look.

A test should check that the handler runs with `InvokeRequired` false and that the colour toggles without exceptions.